The blue goalkeeper's jersey on the customization screen does not follow the keeper's own saved choice. It shows whatever jersey the blue striker (pivot) has. Both the preview keeper and the in-game keeper come out wrong, while the keeper's counter label shows the correct choice. The keeper should wear his own saved jersey, so what players pick is what they see.

In blueguardStart, both the preview model dummyblueguard_ and the in-game model dummyblueguard_Real get their Base_mesh texture from Blue_formalar indexed by PlayerPrefs "sira_bluepivot". That is the striker's key. The counter label further down reads "sira_blueguard". So the label and the jersey drift apart, and the keeper simply mirrors the pivot. The doc comment even records the mismatch as if it were intended. The fix is to index both texture assignments with "sira_blueguard", which keeps the two keeper models matched and in line with the label. I'll rewrite the summary to say the texture and label share that key. I could have changed the label to follow the pivot, but the keeper has his own counter and saved key, so the texture is the thing that is wrong.

One edge case stays open. The index is still used without a range check, so an out-of-range "sira_blueguard" value throws before the in-game model or label is updated. Before, that failure came from the pivot key; now it comes from the guard key. A test should set different values for "sira_bluepivot" and "sira_blueguard" and call blueguardStart. It should then assert that the blue keeper preview and the in-game blue keeper carry the guard's jersey rather than the striker's. It should also check that cancelling the panel restores the prior jerseys.